The AI helper class still reaches game configuration through the old `ccU3DEngine` namespace: buff, NPC and skill lookups name `ccU3DEngine.ConfigManager` and `ccU3DEngine.BuffConf` explicitly. The rest of the client is moving to a single set of configuration types (`ConfigManager`, `BuffConf`, `NpcConf`, `SkillConf`, `HeroConf`) that code names directly, with no namespace qualifier. This class should use those same shared types, so the project builds against one configuration manager and the AI reads the same tables as the UI and battle code. AI decisions must stay exactly as they are.

This class opens with `using ccU3DEngine;` and then fully qualifies config access anyway. The skill-scoring helpers go through `selfBuffList` and `buffList`, and so do the helpers that check for `avoidHurt`, `avoidMagicAtk` and `avoidAtk`. Each one fetches `ccU3DEngine.BuffConf` from `SingletonInstance<ccU3DEngine.ConfigManager>.Instance.buffConfMap[buffId]`. The NPC-collection code and the stat-filling loop use `npcMap`, and the postcondition-skill branch uses `skillMap`, all through the same `ccU3DEngine.ConfigManager`. `SkillConf` and `NpcConf` are already written unqualified. They probably resolve through that using directive today.

Other files are dropping their qualifiers too. The reward grid loses `Logic.Config.`, and the new `GameObjectModel` and `HeroInfo` use plain `ConfigManager`, `HeroConf` and `NpcConf`. So the target is clearly one set of configuration types that everyone names without a namespace. If this file keeps pointing at `ccU3DEngine`, it either fails to compile once that namespace goes away, or it quietly reads a second `ConfigManager` instance whose maps may never be filled. Either outcome is worse than a compile error caught now.

I could keep the using directive and just delete the explicit prefixes. I could also add an alias such as `using ConfigManager = ...`. Both would keep the file tied to a namespace the project is leaving. An alias would also hide which manager is meant. I'd rather remove the import entirely and write `ConfigManager`, `BuffConf`, `SkillConf` and `NpcConf` bare, the same as the new files. That way the compiler tells me straight away if any name here still only exists under `ccU3DEngine`. `SingletonInstance<ConfigManager>.Instance` stays as the access pattern. `GameObjectModel` uses `ConfigManager.Instance` directly, but I don't need to unify the two styles in this change.

Some edge cases need care. `SkillConf` and `NpcConf` were unqualified before, so I need to confirm that the global versions are the ones the compiler now picks. I also need to confirm that their members match. This file uses `chaofeng`, `normalSkillDodge`, `Dodge`, `jinmo`, `mabi`, `dingshen`, `precondition`, the avoid flags, `skillExtraArgs`, `AttackType`, `postConditionSkillId`, and the NPC stats `Atk`, `MagicAtk` and `Def`. If any field were renamed in the consolidated type, this is where it would surface. The buff lookups index the map directly. As the existing comment says, that throws for an absent id, and the null check only covers ids stored with a null entry. This change only touches names, so that lookup behaviour stays as it is. Hardening it is separate work.

Other files still need a look. Anything else that imports `ccU3DEngine` or `Logic.Config` for config types has to be moved over in the same sweep. There must also end up being exactly one `ConfigManager` definition, so that the unqualified name is not ambiguous. Whatever loads the config tables at startup must populate that one instance. Otherwise `npcMap.ContainsKey` here would silently return false and the AI would skip NPC stat filling.

For testing, the first check is that the project compiles with no `ccU3DEngine` references left. After that, I'd pin the scoring behaviour. For a skill whose self buffs include taunt or dodge, and whose target buffs include `jinmo` or `mabi`/`dingshen` with a zero precondition, the computed counts should match what the comments describe (1亿, 1000w, 10w tiers). The avoid-damage helpers should still detect their flags. An NPC-created hero should get `Atk`, `MagicAtk` and `Def` from `npcMap`. The NPC id lists built from `skillExtraArgs` and postcondition skills should contain the same ids as before.